Each test that starts a fresh school through the catalog test environment still inherits what earlier tests left in the program's globals. It also gets a main window that is not the one the program's other forms reach through My.Forms. The files a real install provides are missing: the class-0 and class-12 settings and the blank cover and portrait images. Old windows are disposed without their closing code running. A fresh start should behave like a new launch of the installed program, so that tests of the server, reports and books forms see real conditions and not one another's leftovers.

Today the environment module rewrites VariablesKit's string paths exactly once, in its shared constructor. It moves them from the user's local folder into a per-process folder under the temp path. After that, Start deletes and recreates the folders, copies the databases, writes a few settings, saves them through ProcKit.ProcSaveSet and returns a brand-new FormGeneral. Every other global in VariablesKit keeps whatever the previous test left in it. The window Start hands back is also a separate instance from the My.Forms default that the program's own forms open, enable again and talk to. CloseForms simply disposes every open form, so FormClosing handlers never run.

Clearing individual globals by hand would never keep up with the program, and the program itself only gets clean values from VariablesKit's shared initializers. So on every Start I want to rerun VariablesKit's type initializer through reflection. That re-initialises the field values exactly as a new process would. Its side effect is that every path points back at the user's real folder again. The path rewrite therefore can no longer live in the module constructor. I turn it into a private routine that first invokes the initializer and then performs the same rewrite, and Start calls it right after CloseForms. The order matters: the Directory.Delete of KernellPth must only run after the rewrite, or it would target the user's own data.

The globals that the installer normally leaves on disk need the same treatment. Start writes slf12 and slf13 with the "Klass0ExistsNo" and "Klass12ExistsNo" values and sets Kl00YesNo and Kl12YesNo to match, so the forms read consistent class settings. It also saves the no_cover resource as _noimg.png in the covers folder and as no-image-prepod.png in the photos folder. Those are the placeholders the forms show for a book or teacher without a picture. Some test classes still save the cover placeholder themselves. That is harmless, but I should look at whether they still need to.

For the main window, I set My.MyProject.Forms.FormGeneral to Nothing so the old default instance goes away, and then read the property again to get a new default instance. I call ProcKit.PrepareConnect before returning it. The reports tests already call it after Start, and it probably sets up the connection state the forms expect. Returning the My.Forms instance means a test that drives menu items sees the same window that child forms re-enable when they close.

CloseForms should close windows the way a user does. Closing one form can dispose another, for example a child that closes with its owner, so I skip forms that are already disposed before calling Close. Closing handlers may put up message boxes, so the Close runs inside Answering, which deals with those questions. The Dispose still follows for anything that refused to close.

A test should pin down several things. Two Starts in one process leave a global changed by the first back at its initial value in the second. The window Start returns is the same object as My.Forms.FormGeneral. After Start, both placeholder images and both class settings files exist under the run's folder and not under the user's. A form with a closing prompt open during Start has its prompt answered rather than blocking the run.